The command base classes spell their enabled-state flag "Executeable", a misspelling that every derived command (Next, Back, Close and the others) repeats when it checks whether it may run. Rename it to the correct spelling, "Executable", so the code reads cleanly and searches for the word find it. Behaviour must not change.

Right now the base command keeps a private field, executeable, which starts true. CanExecute overwrites it only when it receives a bool; null or any other type leaves it alone. CanExecute itself always returns true. Derived commands read the flag through the protected Executeable property, inside their locks, and return early when it is false, so a second click queued behind the lock does nothing if the first one disabled the command. The only problem is the misspelled name. It appears in the field, the property and comments, and it has spread into every subclass.

I rename the field and property in each base class that declares them, fix the comments that mention the name, and update every derived command's guard. Since the property is protected, a project-wide search for "Executeable" is needed so that no reference is left behind and the build still compiles. I am deliberately not changing the always-true return value or how the flag is stored. An existing test, if there is one, should still confirm that a bool parameter disables Execute while CanExecute keeps returning true.